The field accessors and invoke helpers in our IL2CPP interop wrappers, including CherryMagnet, SunChomper, MelonNut and SuperGatlingGloom, route every raw pointer through an intermediate void* cast before reading or writing. Examples are reading a float field, unboxing a bool returned from il2cpp_runtime_invoke, and computing the field address passed to the GC write barrier. The extra hop adds noise to hundreds of lines and makes the pointer arithmetic harder to review. The casts should read directly to the target pointer type across all these classes. Behaviour must stay exactly the same.

Today each accessor in CherryMagnet does the same thing. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and wraps the result in an IntPtr. It then dereferences it as *(float*)(void*)num, *(int*)(void*)num, *(Vector2*)(void*)num or *(IntPtr*)(void*)num. The reference-field setters for attrackCenter and the iterator's __2__current build the barrier slot address as (byte*)(void*)intPtr plus the offset. The method wrappers unbox with *(bool*)(void*)il2cpp_object_unbox(...). In every case the void* step does nothing except satisfy a conversion path. The result is the same address, read at the same width.

The need is readability, not a defect. These wrappers are dense already. Several have a comment that explains the write barrier, the by-value copy of Vector2, or why the exception check comes before the unbox. The doubled cast hides what the line actually does. I want each dereference to show only the target type.

I plan to drop the void* hop and cast the IntPtr straight to the typed pointer. This probably relies on IntPtr behaving as nint, which allows direct conversion to any pointer type. The MelonNut wrappers already hold their field address in an nint local, and the SunChomper setters add the offset as nint. I still need to confirm that the project's language version and target framework allow the direct (T*)IntPtr form everywhere. I should not assume it from those files alone. I considered moving the address arithmetic into a shared helper, since the pattern repeats in every property. That would change the structure of many wrappers at once and mix a real refactor into what should be a mechanical cleanup, so I am leaving the shape of each accessor alone.

Some details have to stay untouched. The offset is added as int in CherryMagnet, as nint in SunChomper, and as ulong in MelonNut and SuperGatlingGloom. I am not changing any of those, so the byte* arithmetic and the final address stay the same. The null checks on the read reference pointer stay, and so does the IntPtr.Zero comparison before Il2CppObjectPool.Get. The ordering where Il2CppException.RaiseExceptionIfNecessary runs before the unbox also stays. Only the dereference expression changes, so a thrown native exception still never reaches the unbox. The write barrier calls keep their three arguments in the same order.

The same pattern runs through the other plant wrappers, so the cleanup should be applied consistently: SunChomper's unbox and barrier setters, MelonNut's BulletType and bool unboxes and its reference properties, and SuperGatlingGloom's float, int and Vector2 unboxes and its state and bullet fields. Other wrapper files probably have the same form and still need a look, so the style does not end up split between files.

Since nothing should change at runtime, a test should pin the round trips down. Setting gravitationalForce, minDistance, timer, targetRow and attackCount should read back the same values. attackPosition should round-trip as a Vector2. Assigning a Transform to attrackCenter should return the same pooled object, and assigning null should read back as null. The iterator's __1__state and __2__current should behave the same way. A method returning bool through runtime invoke should also still produce the right value after unboxing. A clean build with no new warnings is the other check.